Every call into the game's shared managers (GameMaster, InputController, Sound, CameraFollowBehaviour, GamestateController) is written in the long generic-wrapper form `ZenBoxSingleton<X>.Instance`. This makes gameplay, player and tutorial scripts noisy and hard to scan, and it is inconsistent with the shorter static accessors already in use, such as `GameMaster.Player`. Each manager should be reachable as `X.Instance`, with no change in runtime behaviour.

In this tutorial trigger, the player-entry path shows the dynamic tutorial through GameMaster and blocks input for `delay` seconds of real time through InputController. It then eases `Time.timeScale` to 0.2, slows the music through Sound and zooms the camera. Every one of those manager calls goes through `ZenBoxSingleton<T>.Instance`. The same file already reads `GameMaster.Player.Movement` directly, so the wrapper form sits oddly beside it. The wanted form is `T.Instance`. My assumption is that each manager derives from `ZenBoxSingleton<T>`, so the inherited static resolves to the same object. I still need to confirm that for all five types before relying on it. I am not adding new per-class static properties. Duplicating the instance logic would risk two sources of truth.

Because the accessor should return the same object, the null guards in OnDestroy and OnDisable elsewhere keep their teardown meaning. That holds only if `T.Instance` really is the inherited one, and not a separate field that could be null at a different moment. The other scripts making the same switch (the tutorial panel, the player, the collectibles, the best-score marker and the platforms) must change together. After that, a project-wide search for `ZenBoxSingleton<` should find nothing left. A test should show that reaching the trigger still shows the tutorial, slows time, blocks input for the delay and zooms the camera. It should also check that scene teardown throws no null errors.